In the project save code, the JSON string for the serialized project sits in a local called `plcCodeJson2` in both save paths. The name suggests PLC code and a numbered copy, so readers are misled about what is written to the file. I want the local named for what it holds, the serialized project, so the save code reads plainly. The saved file content and the serializer settings must stay exactly as they are.

In both save blocks the code stamps `LastSaved` and `StudioBuild` on `clonedProject`. It then serializes the clone with `JsonConvert.SerializeObject` using indented formatting, `TypeNameHandling.Auto`, `PreserveReferencesHandling.Objects` and `ReferenceLoopHandling.Ignore`. The string goes into `plcCodeJson2`, which is written and flushed to the stream. The value is the whole project, not PLC code, and nothing suggests a first variant that the "2" would count from. The name is probably left over from copied code. It makes a reader wonder whether only part of the project is saved. The fix is to rename the local in both places to something descriptive, `projectJson`. The two blocks are separate scopes, so the same name works in each without a clash.

I am keeping this a pure rename. Pulling the duplicated serializer settings into a shared field or helper would be a reasonable next step, since the comment above the first block ties them to how the .seo file is loaded back. But that is a behavioural surface I would rather touch on its own. Alongside this I am cleaning up other numbered locals in the same way: `info2` in `ContextMenuBuilder`, and `mi2` and `miShowPlcCode2` through `miShowPlcCode5` in `MainWindow`. No test of behaviour should change. An existing save-then-load round trip, if there is one, should still produce identical file content.